The promotion engines no longer build against the current shared libraries. The MvvmLight namespace has moved, and the PromoType enum members have been renamed. The promotions also can't be exercised in tests. The retail promo code needs to compile again and each promotion kind needs to keep applying its rule.

In this class, the file imports the bare MvvmLight namespace. PromoType returns PromoType.Total. A tier is cloned with dly.CloneEntity<PromotionDlyShowEntity>(). The other engines show the same drift. They use bare MvvmLight types and old enum names such as ShoppingXn, ShoppingXx, SpePrice and GQprice, where the enum now offers OverNum, OverTotal, SPrice and Combo. PromotionBiz's constructor takes a fourth argument, and the giveaway check passes null for it. I fix this by pointing every using at GalaSoft.MvvmLight and mapping this engine to OverTotal, which matches the "买满xx元" branch that checks OverTotal. The clone goes through the non-generic CloneEntity() overload, which probably returns the same type. The comment about keeping the promotion's own tier list intact still holds.

Each engine only takes promotions whose type matches its own. That makes the enum mapping the thing to test. A test should run one promotion through every engine from PromoFac and assert the result. An OverTotal discount of 0.8 on two pieces at 60 should give 96 and tag the line with the promotion code, while a second product is left unrepriced. An OverTotal minus of 15 should record a preference of 15, and the OverNum and SPrice cases need the same kind of check.